When the owner of a shared 3D model unshares it from the tablet's model menu, the model disappears only on the owner's own device. Its record stays in the room's content, so it keeps coming back: other members still see their copies, and the next refresh or another shared model can bring it back. Unsharing should take the model off the room. Its record should leave the room's content, and every member's copy should be taken off. A member who unshares a model should likewise make the copy on this device go away.

Today `UnShareModel` in `ModelViewingDevice` finds the `SharedModel` whose `model` matches the given GameObject. It logs, removes the entry from `sharedModels`, marks it `Closed`, puts it in `ModelPooling` and clears `CurrentModel` if that was the model. That is all local. The web service still holds the model record for the room, and no one else is told anything. Since receiving Play3DModel or AskToRefresh3DModelData makes each client re-read the room's model records, the unshared model is still present everywhere else. It can reappear here too whenever the records are read again.

I need two new pieces alongside this. One is a web call that removes a model record by id; the service helper now has `RemoveContentRoomMultipleModelDataRequest` posting to content-room/models/remove. The other is a multiplayer message, `UnShare3DModel`, carrying the record id. The multiplayer manager raises `VRMeetingMultiplayerUnShare3DModelEvent` for it. On this side I build an `UpdateOrRemoveContentRoomModelInput` from the session's current file room (roomId and token) plus the model's ID, send the removal, and tell the members. Order matters. If members are told before the record is gone, a concurrent refresh could re-create the model from the stale record. So by default I send the message from the success callback. The existing `immediatelyRequest` flag is the natural place for the other path: when it is set I tell members at once instead of waiting, and pass no success callback so the message is not sent twice. Errors only get logged; the local take-off already happened and I don't want to block the UI on the network.

The local part I pull out into a `TakeOff(SharedModel)` helper. The receive path needs exactly the same steps: leave the dictionary, close, pool, clear `CurrentModel`. Comparing `CurrentModel` against `sharedModel.model` instead of the parameter lets the helper work without the GameObject. An alternative would be having the receiver call `UnShareModel` itself. That is wrong: it would issue another removal request and echo the message back into the room.

On receipt, `OnUnShare3DModel` looks up a model by `theEvent.id`, but only among those in state `Using`. A pooled or closed entry shouldn't be closed again, and an unknown id must just be ignored. A member may not have loaded that model yet, or may have unshared it already. The handler is registered and unregistered next to the other EventBus listeners in the enable/disable pair so it doesn't leak.

The doc comment on `UnShareModel` should say the new contract: the model stays in the pool, its record goes from the room's content, and members take their copies off once it is gone, or at once with the request when asked immediately. I'm also adding the `VRMeeting.Session` using for the data manager's session access.

Tests should pin down several things. After the owner unshares via the model menu, another member receives `UnShare3DModel` with the cat's record id, and the room's model records are empty. Opening another model afterwards does not revive the cat. A member raising `UnShare3DModel` with a model's id makes the local copy inactive. Whoever enters the room later should also get the models it already holds. The manager requesting models on join covers that, and it's worth asserting alongside.